Double-clicking a folder in the local file list does not navigate reliably. The child path is built by gluing the text-box path and the folder name together with a hard-coded backslash. Opening a folder should produce a correct child path whatever the box holds.

Today, double-clicking a list item whose ImageIndex is 0 (a directory) creates a DirectoryInfo from localPath_TextBox.Text, a literal backslash and the item's text. FullName then normalises that before it goes back into the box. The backslash is fixed, so the join ignores the platform's separator. It also adds a second separator when the box text already ends in one. Path.Combine handles both cases, so I'll use it. I won't try to patch the string by trimming or checking the trailing character. Path.Combine has one catch: a rooted second argument wins outright. A list item's text is only a name, though, so that should not come up.

The join is only as good as what is in the text box. ShowLocalDictionary therefore has to write its path into the box too. Once it does that, the host's "本地目录" command and its startup code probably no longer need to set LocalPath separately. Other callers of ShowLocalDictionary still need a look. A test should open a subfolder with and without a trailing separator in the box and check the resulting path. It should also check that navigation works straight after ShowLocalDictionary.